The stock query report services keep everything in one class each: the large SQL-building method sits beside the summary columns, the group-by list and the long chain of condition-to-SqlParameter code. This makes the wholesale group stock report, like its sibling reports, hard to read and review, because the report-specific SQL is buried among plumbing. The goal is to reorganise these classes so that the SQL text and the supporting pieces can be maintained apart. Report output, parameter binding, totals, grouping and sorting must behave exactly as they do today.

Today RptStockQueryWSGroupAppService derives from BaseGroupReportAppService<RptStockQueryItemDTO>. One class holds several things. GetSqlString builds the long SQL text. GetSumSqlString returns the SUM list for stock_qty, jcstock_qty, large_qty, stock_amt, jcstock_amt and nottax_amt. GetSumDictionary maps those same six columns to SumExpression objects. GetGroupByFields returns only big_item_clsno. GetOrderByFields and GetDefaultSort handle ordering. GetParams turns the user's conditions into SqlParameter objects. Most of the file is the SQL builder, and the rest is plumbing that rarely changes but has to be scrolled past.

I want to split the class across files without changing any behaviour. In C# that means marking the class partial. Then I move GetSumSqlString, GetSumDictionary, GetGroupByFields and GetParams into a companion part. GetSqlString, GetOrderByFields, the boolean check near it and GetDefaultSort stay where they are. I prefer this over pulling the logic into a shared helper or a new base class. The sibling reports (supply, barcode and barcode group) have GetParams bodies that look alike but differ in detail. Only some bind branch_no. The supcust_no bracket handling differs. Some bind year_no and season_id. Merging them would risk subtle changes to binding. A partial split moves the code as it is. The sibling services and the barcode DTO get the same treatment, so the pattern is consistent across the folder.

Every declaration of the class needs the partial modifier. They must share the namespace EVMETOR.ESHOP5.Application.Stm, and the base type must agree. Using directives apply per file, so the new part needs its own imports. It needs System.Data.SqlClient for SqlParameter, the Newtonsoft namespace for JToken, and whatever namespace holds SumExpression. It also needs System.Linq, because supcust_no.Contains('[') on a string relies on it. The EVMETOR.ESHOP5.Common.Security import looks unused by what stays behind, but I should confirm that with a build before dropping it.

There are details in GetParams to carry over exactly. It reads settings through base._sysSetSrv, not the class's private sysSetSrv field. The stock_quey_many_sel setting (spelled that way) switches item_clsno and item_brand between exact match and a trailing "%". For the brand, brand_one_level_6bit applies only when multi-select is off. item_name gets "%" on both sides, while item_no, item_subno, item_rem, item_supcust and year_no get a trailing "%" only. season_id is bound exactly. A supcust_no starting with "[" and containing "]" is cut to the text between the brackets and bound exactly; otherwise it gets a trailing "%". stock_less and stock_more are added only when the decimal conversion yields a value. The time argument is not used in this override.

The moved members must keep their protected override signatures. The base class dispatches to them, and a typo or a duplicate left behind would fail to compile. The same care applies to the other services and to the DTO properties being moved. For example, if RptStockQuerySupplyDTO and the barcode DTO's item and colour/size fields are redefined elsewhere, they must keep their names, types and base class, because the report mapping probably relies on the column names.

A test should pin down GetParams output for a representative set of conditions. That means one case with stock_quey_many_sel on and one with it off, a bracketed supcust_no and a plain one, and empty or whitespace values, which must be skipped. It should also check the exact sum SQL string, the six-entry sum dictionary and the big_item_clsno group-by, so any drift in the moved code shows up at once.